The firstStorage component is hard to read. Its first timer is called TimerToSpown even though it only triggers a camera shake. Each check is assigned to a throwaway bool (flag, flag2, flag3, flag4) before the if tests it. There is also an empty explicit constructor. The code should say what it does, so that later edits to the shake and ship-spawn timing are less error-prone. Behaviour must stay exactly the same.

Update counts down two timers. When the first timer reaches zero or below, the code pushes it to 1000 and calls H_camera.ShakeOnce(20f). That makes it a shake timer, so I'm renaming it TimerToShake. It starts at 9.5f as before. TimerToSpownShips really does spawn ships, so its name stays. Each condition goes straight into its if instead of through a flag local. That covers the timer checks, the USER_UI.singletone null check, and the combined test of MyStorage null, MyTerra null, or DronesCnt equal to zero. The explicit parameterless constructor is empty, so I'm dropping it. A MonoBehaviour gets the same implicit default constructor either way.

The comparisons must keep exactly the same operators and order. In particular, the || chain still short-circuits, so MyTerra is never dereferenced when MyStorage is null. The spawn offsets around the parking place are unchanged. TimerToSpown is private, so nothing outside the class should refer to it. Still, I'll grep for TimerToSpown to make sure this class isn't reached by reflection or serialization. firstStorageAsUpgr, bullet and grid get the same flag and constructor cleanup. firstStorageAsUpgr keeps its own TimerToSpown name, because that timer does spawn. A test should confirm that the shake fires once after 9.5 seconds and that ships spawn after 13.5 seconds only when storage or planet is missing or drones are zero.